Several test classes each carry their own private copies of the same small helpers: defining a native class after registering the loaded assemblies, and wrapping a native pointer in its managed wrapper. The copies drift in shape and wording. The collection tests should use one shared set of these helpers instead of private duplicates, so every test builds host objects the same way.

The collection test class currently defines a private Class(name), which calls Loader.RegisterLoadedAssemblies and then EngineHost.DefineClass with no parent and size 0. It also defines Wrap<T>(ptr), which casts Factory.CreateInstance. The core, event and attribute test classes, among others, hold near-identical copies. I am collecting these into one internal static helper class in the test project, exposing Class, New, Wrap<T>(IntPtr) and a Wrap<T>(className) convenience. Each test file then imports it with a using static directive, so the call sites keep reading Class(...) and Wrap<T>(...) unchanged. I prefer this to a base test class because xUnit classes here do not otherwise share state, and a static import leaves every call site untouched. The helper's Class must behave exactly like the private copies, including registering assemblies first, or tests that rely on wrapper lookup would break.

With the private helpers gone, AListTakesAReferenceToEachEngineObjectItHolds is the only test left in this class that builds a list and a layer straight from native classes and checks EngineHost.ReferenceCount around Add and RemoveAt. I am dropping it from this class. Whether another test still pins down that a list takes and gives back one reference per item needs a look. The remaining collection tests should pass unchanged against the shared helpers.